When a bulk read targets a table entry whose index is a single number (for example reading ifDescr for interface index 1), the client does not return that entry's value, even though multi-part indexes such as an IP address work. Single-part indexes should read the right row just as multi-part ones do.

For a target index, the code builds a starting OID by appending the first element of targetIdxSplits to the column OID. It builds a second OID with the full targetIndex, probably to match against what comes back. For a multi-part index like 127.0.0.1, starting at column.127 still has the wanted row after it. For a one-part index like 1, the start becomes column.1, which is the wanted row itself. A bulk request returns the successors of the start OID, so the row is probably skipped. I want to append the first split only when targetIdxSplits has more than one element. Otherwise the walk starts at the bare column OID. That keeps the multi-part behaviour and avoids a separate path for single indexes.

In updateTargetIndex I also want a guard: convertValueToString can give back null. Calling Trim on it would throw. I want to treat null as a mismatch and fall back to lookupTargetValue. The existing test should then also read IfDescr with target "1" and expect "lo", next to the multi-part IP-address read, which should stay unchanged.